The closed-period test on SysGlobalCP.aspx is broken now that the period's start date, end date and Save button sit inside the closed-period dialog rather than directly on the page. It still posts the old top-level field names, so the page never sees the dates or the save action. The test needs to target the dialog's fields again, so it keeps checking both the date-order validation message and that a valid period is saved.

The test loads SysGlobalCP.aspx as an analyst. It posts textOP=Add with dateStart and dateEnd reversed and expects "You must sepcify a begin point before the end point." Then it posts them in the right order and expects the end date in the page and one more row from countSql. It triggers the save through the button name btnCPSave. Since the controls moved into the dialog, ASP.NET probably gives them names prefixed with the dialog's ID, dialogCPInfo$, the way it does for controls inside a naming container. So the posted keys no longer bind, and the event target is no longer found.

I only need to rename the keys to dialogCPInfo$dateStart and dialogCPInfo$dateEnd, and the button to dialogCPInfo$btnCPSave. textOP stays top-level, because it probably still lives outside the dialog, and that is worth checking in the markup. I'll add a short comment that says why the names are prefixed. The assertions stay as they are. The date-order message, the end date in the HTML and the count going up by exactly one are still the behaviour to hold the page to.